The view's command target still registers quick find and summary under the view-specific command namespace. These commands now belong in the general command namespace so other parts of the editor can share them. The target should register them from there and keep building.

The target's constructor registers its commands with a run of Add(typeof(...)) calls. Most of them are fully qualified under Commands.CmdsView, such as CmdFindApp, CmdReplaceApp and CmdPagePerRow. Quick find and summary are also written as Commands.CmdsView.CmdQuickFind and Commands.CmdsView.CmdSummary. Once those two types sit in WelmeLio.Editor.WinGUI.CommandFrame.Commands, those paths no longer resolve. I could spell them out as Commands.CmdQuickFind. But the file already imports namespaces and uses bare names like CmdCellContentView. So I add a using for the Commands namespace and refer to the two types unqualified. Another file that uses these commands needs the same import.

The neighbouring entries stay qualified under CmdsView, because those commands have not moved. I still need to check that no leftover CmdQuickFind or CmdSummary remains in CmdsView or any other imported namespace. Otherwise the bare names would be ambiguous or bind to the wrong type. A test should confirm that the view target exposes both commands and that their state and execution still work.